The private helpers in the tax engine's RC381 / schedule 8 logic carry opaque three-letter names (CRA, XRA, YRA, MRA). Nobody can tell from a call site which one decides whether RC381 applies, which one clears schedule 8, which one clears RC381, and which one fills RC381. That makes the branch that keeps the two forms exclusive hard to review. They should get names that say what they do, with behaviour left exactly as it is.

Right now the branch reads "if (CRA) { MRA(IsQuebecResident); XRA(); } else { YRA(); ... }". From the doc comments, CRA is a property that calls RequireRC381(engMgr, ProvSymbol) on every read. XRA clears FS8 and FS8Q when they hold amounts. YRA clears RC381 when it holds amounts. MRA, in the other file, processes RC381 along the Part 4 or Part 3 path. I'll rename them to RC381Applies, ClearSchedule8, ClearRC381 and ProcessRC381 so the exclusive-branch comment matches the code that follows it. It is a pure rename. Bodies, signatures and the existing comments stay the same, including the note that ClearSchedule8 reads both rows before the optimizer check and can throw on a missing row. MRA's parameter K stays as it is for now. It is unclear but separate.

All of these are private, so the only callers should be inside this class. MRA lives in another file, probably a partial class, so its declaration has to be renamed there too, and I still need to search for any other reference to the old names across both files. RC381Applies is still recomputed on each read. I'm not caching it, because that would change behaviour. A test should check that after the engine runs, exactly one of RC381 or FS8/FS8Q holds amounts, the same as before the rename.